The parameter-grid dialog in the GardeRen namespace is hard to read because its local variables have meaningless names like num, num2, num3 and flag. In the grid setup, in the routine that fills the grid from the table, and in ShowDialog's write-back loop, you have to trace each variable to learn whether it is a column count, a grid row, a table cursor, a parameter number or a "new row" marker. The comments also refer to these opaque names. I want the locals renamed to say what they hold, with the comments updated to match. Behaviour must stay exactly the same.

The form has three places where the local names hide their meaning. In the constructor, num is the column count given to c1FG1.Cols.Count. num2 is the row index that the !bEmpty branch walks from 1 while it writes the default number, name and PID into each row. In the fill routine there are three: num is the grid row being written, num2 is the cursor into the filtered and sorted rowArray, and num3 is the Para_Nr read from the current table row. In ShowDialog, num is the parameter number read from column 0, and flag records that dt.NewRow() was used rather than an existing row being found.

The fill routine is where this hurts most. It works like a merge, and the comments already explain that the table cursor moves only on a match, and that after the table rows run out the last matched number stays below i, so the remaining rows are written blank. Those comments have to say "num2" and "num3", which only makes sense once you have worked out which is which. Naming them tableRow, paraNr and gridRow makes the comparison paraNr == i, the tableRow++ on a match, and the gridRow >= Rows.Count stop condition readable on their own.

I am choosing plain renames over restructuring. I could merge gridRow with i, since both start at 1 and rise together, or pull the merge out into a helper. Either would change structure and risk changing behaviour, for example when the grid has fewer rows than m_nParameter and the break fires early. Keeping every expression, cast and loop bound the same means I can check the result by reading it. The names follow what the file already uses: nCols beside nParameter and nProgID, and bNewRow beside bEmpty. The comments that mention num2 and num3 are rewritten with the new names so they stay accurate.

Types stay as they are. nCols, row in the constructor, and paraNr in ShowDialog remain short. The (short)(row + 1) increment and the Convert.ToInt16 call are untouched. In the fill routine, paraNr stays int, because it takes the result of GetDbValue with a short default and is compared against i. I also need to avoid name clashes. ShowDialog already has a local DataRow named row, so the short there becomes paraNr and not row. Reusing row for the short counter is only safe in the constructor, where there is no DataRow local in scope. paraNr in the fill routine and paraNr in ShowDialog are in different methods, so they do not collide.

Nothing outside this file should need to change. These are locals and comments only; no member or signature changes. The build is the main check, since a missed reference or a shadowing clash would fail to compile.

A test should pin down that behaviour is unchanged. With table entries for Para_Nr 1 and 3 and four parameters, the grid shows rows 1 and 3 filled and rows 2 and 4 blank. With a grid that has fewer rows than m_nParameter, filling stops without going past the last row. In ShowDialog, confirming with OK updates rows that already exist and adds missing ones only after all their columns are set, so the table's row count grows by exactly the number of parameters that were missing before.